The language detector misreads English speech as Spanish. Spanish marker words are matched anywhere inside the text, so short markers like "si" hit inside English words such as "size". Spanish should count only when a marker stands as a whole word, so English-speaking clients stay in English.

Right now LanguageDetector normalizes the text and counts SpanishMarkers with an ordinal substring test. Any short marker fires inside unrelated English words, and the existing comment already admits it: "si" matches inside "size". The Spanish score is inflated for ordinary English sentences. The fix is a whole-word match: a regex with \b on each side of the marker. Each marker goes through Regex.Escape first, so any special characters in a marker are matched literally. I keep the note that Normalize strips accents, so "cumpleaños" and "teléfono" still match only in their unaccented forms.

I leave EnglishMarkers on Contains for now. That asymmetry may still need a look, but changing it is out of scope. Multi-word markers still work, because \b sits only at the outer edges. A test should check that "what size" scores no Spanish, that a standalone "si" still counts, and that a marker next to punctuation still matches.